The sound-toggle tests for the settings and bag windows pick out the shown sprite by comparing it to names like "Sprite1" and "Sprite0". That stops working once the test harness no longer creates those named placeholder sprites. Each test should still confirm that toggling sound shows the correct icon, whatever the sprites are called.

Today the sound assertions in these tests compare `m_Sound.sprite.name` (and, in the bag test, `m_Settings[1].sprite.name`) with "Sprite1" and "Sprite0". Those names come only from the helper-made placeholder sprites that the shared `Play.FillWindows` step assigns to `m_SoundSprites`. That step is going away, so whatever `m_SoundSprites` holds after that will probably carry different names. The name checks would then fail, or would test names rather than behaviour.

What the toggle really does is assign one of the window's own `m_SoundSprites` entries to the image. So I will assert identity with `Assert.Same` against `m_SoundSprites[1]` when sound is off and `m_SoundSprites[0]` when it is back on. The volume and `IsOpenSound` checks stay as they are. This pins the behaviour to the configured array and no longer depends on how the sprites are named. The bag test's sound assertion needs the same treatment. I still need to confirm that `m_SoundSprites` gets populated from the prefab itself, because if it stays null these assertions would throw.